The root controller of the Five Dragons game (Game17New) is very hard to read. Most of its message handlers and event callbacks have short, meaningless names such as birc, jtl, jtw or juz. That makes it slow and risky to trace which server sub-command ends up where, or which scroll event runs which code. I'd like these handlers and helpers to carry names that say what they do: game start, jackpot, gamble, leave, room enter, win, scroll status and so on. Gameplay, message routing and event registration must behave exactly as they do now.

The controller is a partial class spread over several files. Incoming game messages reach a handler registered on global event 9. That handler reads a logic sequence number from the message and skips the message when the sequence check says so. Otherwise it calls a switch on `message.subcmd`, which sends each case (1, 2, 3, 4, 5, 6, 8, 10, 12, 13, 14, 15, 18, 19) to its own handler. Event 14 goes to a room-enter handler. In the start-up code the scroll whirl components wire their events (status change, win, red-bag fly, recharge, scroll animation, sound, lianhua, stop frame animation) to more methods. The exit confirmation box passes a result callback. Nearly every one of these methods has an opaque name, so anyone reading has to open each one to learn its role.

My plan is a pure rename with no change in logic. Handlers that react to something get an On-prefix: OnGameStart, OnSmallGameStart, OnJackpotPool, OnJackpotStart, OnTurnOverDragon, OnSelectDragon, OnLeave, OnChangeBet, OnGambleStart, OnGambleSelect, OnGambleClose, OnAutoTimes, OnRefreshBalance, OnQueryJackpotPool, OnWin, OnRoomEnter, OnGameMessage and OnLeaveBoxClosed. Helpers get names for what they do: DispatchMessage, GetMessageSeq, CheckNeedRevert and StopFrameAnimations. I could add comments next to the old names instead, but the names show up at every call site and subscription, and that is where the confusion starts. I leave alone the methods whose purpose I can't yet state with confidence, such as jwa, jvd, juy, jut, bisg, jwi, jte and jva. A wrong descriptive name is worse than an opaque one, so those can wait.

The part most likely to break is event registration. The listeners for events 9 and 14 are added in one file and removed in another, where the removal goes through `EventKey.GAME_MESSAGE` and `EventKey.ROOM_ENTER`. Removing a C# delegate depends on the same method group, so both sides must be renamed together. A miss there is a compile error, not a silent leak, which helps. I won't touch the fact that registration uses bare numbers while removal uses named keys, because this work shouldn't change behavior. Those constants probably match, but I'd confirm it before relying on it. The scroll whirl subscriptions are only added in the code I'm changing. I still need to check whether a matching unsubscribe exists somewhere else in the partial class, since it would have to follow the rename.

I need to search beyond the compiler too. `OnRedEnvelopeFly` is internal rather than private, so other classes in the assembly may call it under its old name. Those calls would fail to compile, but I want to find and fix them deliberately. String-based calls such as Unity's SendMessage, Invoke or UnityEvents serialized in prefabs would not fail to compile, so I'll grep scenes and prefabs for the old names. I also chose new names that don't collide with Unity's built-in MonoBehaviour messages. Otherwise the engine might start calling one of them on its own.

Some calls appear in more than one place. The exit-confirm callback is passed from two spots, and the win handler is used as the scroll win event, from the jackpot turnover path and from gamble close. Every one of these has to point at the renamed method. Because the partial files all compile into one class, any reference I miss will show up as a build error.

To test, the project must first build cleanly. Then I'd check that each sub-command still reaches the same handler as before: a normal spin, the small game start, a jackpot turnover with and without an award, a gamble start, select and close, a leave, and a balance refresh. Leaving and entering the room again should show that both global listeners are removed on teardown, so messages aren't handled twice after re-entry. The exit dialog's OK and cancel paths should still close the box and clear the stored reference.